The I/O assignment editor's grid code still refers to event names and a check-result name that the shared EventType enum and the editor's CheckEditResult no longer use. Right-click on the grid should open the context menu through the same event the editor registers its ShowContextMenu handler for. Deleting slots that lift a CPU bypass should still clear the redundant-group grid data.

In this grid-side code, three right-click paths fire EventType.EV_RIGHT_CLICK through m_EventTransferInstance.FireEvent with the element ID and a point. The editors now register their handler with SetEvent under EventType.ShowContextMenu, using names like UpdateData, ChgTreeSelection and Reinitialize. So the old name either no longer compiles or no longer reaches the handler. The fix is to fire ShowContextMenu, the same key the editor listens on. Keeping a separate right-click event and mapping it over would only bring back the split that the renamed enum removes. After deleting slots, the code compares enResult with CheckEditResult.OK before calling DeleteGridDataForRedundantGroupSetting. That member is now named AllOK, so I rename the comparison and keep the logic the same.

I also need to check that no FireEvent caller elsewhere still uses old names like EV_RIGHT_CLICK, and that AllOK means the same "every check passed" as OK did, not something wider. A test should right-click the grid in each of the three paths and confirm ShowContextMenu is called with the point. It should also delete a slot that lifts the CPU bypass, confirm the redundant-group grid data is cleared only on the all-OK result, and confirm that CleanupEmptyUserData still runs first.